When a range of numbers is requested, the planning map selects the wrong rows. Both the all-processes query and the per-process query compare foliOIni1 and folFin1 against the "Folio" column of dtPlanea. The range is meant to cover the table's row identifiers. The map should show exactly the planned rows whose identifier falls within the requested range, sorted as before.

Both LINQ queries over dtPlanea filter on "Folio" between foliOIni1 and folFin1, inclusive at both ends. They then order by Maquina, Molde, Finicial and Tinicial so that each machine/mould's orders stay together for the later row reuse. The bounds are really meant to be the table's "ident" values. Folio is probably not unique or sequential per planned row, so a folio range pulls in the wrong set of rows, or too many. The fix is to read "ident" with Field(Of Integer) in both branches. I keep the inclusive bounds, the Proceso filter and the ordering unchanged. I don't add a separate filter step, because the two branches already mirror each other and only the column name is wrong.

I still need to check that dtPlanea actually has an integer "ident" column with no nulls, since Field(Of Integer) on a DBNull throws. I also need to confirm that whoever sets foliOIni1 and folFin1 fills them with ident values. A test should load rows whose ident and Folio differ. With and without a Proceso, it should check that only rows whose ident lies within the inclusive range come back, still in machine/mould/date/shift order.